When the synoptic screen (frSinotico) is closed, it does not release its connection to the player's synoptic server. The socket and its message subscription stay alive after the window is gone. Closing the screen should disconnect from the player cleanly, so connections do not pile up on the player.

Today frSinotico connects to the player's synoptic port when it is shown. It hooks Sinotico_OnMensagemRecebida to the sinotico object's OnMensagemRecebida event. Nothing in the form's close path undoes either step. Dispose probably only handles components, so after the form closes the TCP connection stays open and the handler can still fire on a form that no longer exists. I will override OnFormClosed so it unsubscribes the handler first and then calls sinotico.Encerra(). Unsubscribing first means a late message cannot reach the closed form while the connection is being torn down. I prefer OnFormClosed to Dispose because closing is the moment the user stops wanting the connection, and Dispose might run much later or not at all. I still need to check that Encerra really closes the socket and copes with a connection that never opened.

The test stands in for the player. It starts a TcpListener on loopback at ConstantesMIT.PORTA_SINOTICO and shows the screen with IPPlayer set to 127.0.0.1. It waits for the connection, closes the form, and then checks that a Read on the accepted stream returns 0, which is a graceful end of stream. A receive timeout keeps the test from hanging if the connection is never closed.